Parsing a header like Cache-Control with BestHTTP's HeaderParser goes wrong when a quoted parameter value contains a comma: `foo="a,b"` should come back as a single value "a,b", not be cut at the comma. Cache directives and similar headers depend on this.

The tests already cover message parsing, such as ProgressMessage reading "I" and "D". Nothing pins down how BestHTTP.Extensions.HeaderParser splits a comma-separated header. My guess is that the split treats every comma as a separator, even one inside double quotes. That would break `foo="a,b"` into "foo=a" and a stray "b". I need to look at the tokenizer in HeaderParser to confirm this and then make it respect quotes. Quoting belongs inside the tokenizer, not in callers that try to patch the pieces back together afterwards.

The test should use a header that mixes a plain directive with a quoted one, "max-age=60, foo=\"a,b\"". It should check that Values yields exactly two entries. I join each entry's Key and Value with "=" and expect "max-age=60" and "foo=a,b". This also fixes the order, checks that the space after the comma is trimmed, and checks that the surrounding quotes are stripped from the value. That needs System.Linq for the Select.